The older new project wizard, the form that adds translation document and termbase pages to the base project wizard, no longer builds against the current code base. It still reaches into the running application singleton for the language list and the document type table. It calls the old SQL CE serializer, imports several assemblies it does not need, and probably collides with the current wizard in the same namespace. I want it compiling again, kept apart from the current wizard, with its pages, its project database creation and its per-page help behaving as before.

Today the form lives in RentaZo.Project and leans on the application host in several places. Both the constructor and updateTBData fill TBGlobalSettings.SupportedLanguages from RentaZoApp.Instance.LangInfo.Languages. When the user moves to the document tab (SelectedIndex 1), it finds the working directory through RentaZoApp.Instance.WindowManager.DocumentTypeMappingTable and then calls Translation2SQLCeSerialiser.CreateProjectDB. Help goes through RentaZo.Common.HelpHelper. The using block also pulls in DocConverterConfiguration.GUI, ProjectWindow, Reporting, Termbase2SQL, SharedData, Acti and ActiGui, and nothing in the body I am touching needs them.

The cause is that the form was written against an application layer that the current projects no longer expose in that shape. It also probably shares its type name with the current new project wizard in RentaZo.Project. Rather than rewrite the wizard on top of the current one, I move it into RentaZo.Project.Legacy, which keeps the two types from clashing. I also point each dependency at its current home.

For the languages I use Bridarix.Utils.LanguageCodes.Languages. It is a static list, so the wizard no longer needs a live application instance to fill the termbase page. The mapping table comes from RentaZo.ApplicationFramework.DocTypeManager.DocumentTypeMappingTable, still keyed by typeof(TranslationDocument) and still read for its WorkingDirectory. The data path therefore ends up in the same place relative to the project file. Help calls move to RentaZo.Controls.HelpHelper with the same topic file per tab. The auth code check keeps its condition and only gets a fully qualified ActivationHandler, so the Acti imports can go. I could have kept a thin wrapper named after the old serializer. I prefer to call the current storage service directly and leave a comment naming the call it replaces.

The database creation needs the most care. SqlCeStorageService.CreateDatabase takes the data path, the project's ProjectGuid and a third argument that I pass as null. It returns something disposable, and the wizard only wants the file to exist at this point, so I wrap the call in an empty using block that closes it at once. Leaving it open would hold the file while the user keeps working in the wizard. One open point needs a look: whether project.ProjectGuid is already assigned by the time the user reaches tab 1. If it is empty, the database would carry a blank id. I also need to check what CreateDatabase does when the file already exists, because going back and forth between tabs runs this code again. The old serializer's behaviour there may have differed.

Other pieces have to exist for this to compile. The termbase page type, TBProjectSettingsControl with its TBGlobalSettings, has to be available in RentaZo.Termbase. That includes the properties the form sets: SupportedLanguages, DefDomain, DefSubject, DefClientID, FilterLanguagePair, AddOnCreate, ReducedView and ShowDirectEdit. The translation project settings control also needs ReducedView. It needs DocumentNumber too, which the wizard probably reads to re-enable Finish in the restricted edition once one document is listed.

A test should pin down a few things. The form builds as RentaZo.Project.Legacy.NewProjectForm next to the current wizard. Selecting tab 1 creates the project database under the project directory's working directory for translation documents, and selecting it a second time does not fail. The termbase page gets a non-empty language list without an application instance. Each tab index still opens its own help topic.